The device-arrangement screen stores its icon information string (M01_DevArrange.other) in a field order of its own. That order does not match the one the floor-plan and inventory screens read. Icons placed in the arrangement screen therefore come out at the wrong size elsewhere. A PC should appear at its type's 40x32 on the inventory floor. The stored string should follow the shared layout, and the test seed data should use it too.

Today Icon_BaseTag writes a 19-item "|" string in the arrangement screen's own order. It puts font size at index 3, top/left at 8/9, height at 10, width at 13, and the code range at 14/15. Use_IconInfo reads it back with the same positions. The floor-plan screen puts font size at 8, height at 9 and width at 10, and has no position or code range in the string. So the other screens probably misread anything this screen saves. The fix is to make the arrangement screen use the shared order.

I could also try to keep position and code range in spare slots. But those values depend only on the type's index t among the DevIcon entries. So Use_IconInfo can look up t by matching item 11 against M90_yobi3, the same layout iconControls_Set uses. It then recomputes R_IconTop, R_IconLeft and the start/end codes. I clamp t to 0 when nothing matches and guard against Icon_config being Nothing.

The seed strings in StartTests and the other existing tests have to switch to the new order, "||||PC||12|32|40|PC|パソコン|||||||". A test should drag a PC from the list onto the floor and check that the stored row gives 40x32 at the shared indices.